After a call on the secure interop client fails, the client keeps treating itself as connected. Every later operation then runs on the same proxy, which may be broken, unless the channel happened to raise its faulted state. COM callers see one error followed by a string of further failures, and the only fix is to recreate the object. Any failed call should instead make the next operation connect again, as the same user that InitConnection connected as. The rethrown error message and its inner exception should stay as they are now.

Every public operation in this class starts the same way. It checks m_bConnected and, if the flag is false, connects on demand. It then calls the service and wraps any exception in a plain Exception. That message starts with the string from Common.BuildCalleeString and keeps the original as InnerException. According to the field comment, the flag becomes false only when the channel faults. The catch blocks never touch it. So if a call throws while the channel does not, or does not yet, report a fault, m_bConnected stays true and the next call reuses the same proxy. A sibling secure class says this outright: "the same proxy is used again on the next call."

That reuse is the cause of the cascading errors. A dropped connection or an aborted session does not always reach the fault path before the caller tries again. Each retry then hits the dead proxy and fails the same way. The lazy-connect check already exists and works. It just never gets a false flag to act on.

I could classify the exception first, clearing the flag only for communication-type failures or after inspecting the channel state. But that would repeat the same type tests in every one of these many methods. It would also depend on guessing correctly which failures leave the proxy usable. The simpler rule is that any failure clears the flag. The catch blocks already have one uniform shape, so adding the reset as their first statement keeps them alike and easy to audit. The cost is an extra reconnect after a plain service-side error, which is cheap next to reusing a broken channel. I put the reset before the message is built so it happens no matter what the wrapping step does. m_authBehavior is kept across this, so the reconnect authenticates as the same user InitConnection used. Its comment should now say it is kept for a failed channel as well as a faulted one.

Some edge cases need care. If the failure came from CheckConnection itself, the flag is already false, and clearing it again does no harm. A successful call must leave the flag alone, so the reset belongs only in the catch blocks. The error text and the InnerException chain must not change, because COM clients may parse the callee prefix. If several callers share one instance, clearing the flag could start overlapping reconnects. I need to check how CheckConnection behaves when called that way, but that risk is no new kind of problem, since the flag was already a plain field read without locking.

The same pattern is in the other secure interop class and in the log management class that COM clients use. Their catch blocks need the same reset, and their summaries and inline comments about reusing the proxy need rewording to match. The field documentation here should also say that a failed call clears the flag, not only a fault.

A test should use a service stub whose first call throws. It should then check that the next operation calls CheckConnection again and, if possible, that it uses the same authentication behavior. It should also confirm that a string of successful calls connects only once. Finally, it should assert that the rethrown exception still carries the callee prefix and wraps the original exception.